The purchase manager has its own handlers for store initialization failures and purchase failures, and all they do is log a warning. That failure handling should move out of this class, so that it only sets up the store and grants the ad-off unlock. The class must still build against the store listener it is registered as.

Right now PurchaseManager implements IStoreListener and has OnInitializeFailed and OnPurchaseFailed. Each one only writes a Debug.LogWarning with the reason. Neither retries, tells the player anything or changes any state. ProcessPurchase is the part that matters. It checks the product id against AdOffProductId, calls GameManagerBehaviour.TurnAdOff(true) and returns PurchaseProcessingResult.Complete. That stays as it is. I am taking the two logging methods out so the class keeps only initialization and granting the purchase, and failure reporting can live in a single place instead.

The risk is the interface contract. IStoreListener probably still requires both failure callbacks. So I need to check where they are satisfied now, either through a base or partial type, a separate listener, or a change in what the class declares. Otherwise it will not compile. I also need to check that failures are still logged somewhere. A test should confirm the ad-off product still turns ads off and returns Complete, and that a failed purchase or a failed init does not grant anything.